Several UI classes each carry their own private copy of the same small helper that writes a string into a tk2dTextMesh, sizes its maxChars to the string length, and commits it. Menu_AtributesInGame, Menu_Atributes and SpellCard all duplicate it. That makes it easy for the copies to drift apart when one is tweaked. I want these screens to share one text-setting routine so that every label update behaves identically. What each screen displays, and its formatting, should stay exactly as it is.

In Menu_AtributesInGame, INI fills the hero stat labels: HP as current/max, attack, armor, mana, and accuracy, crit and magic resist shown as rounded whole percents. ChangeDescriptionText fills the description title and body. All of these go through a private static SetText that assigns text, sets maxChars to s.Length, and calls Commit. Menu_Atributes has a byte-for-byte copy of that helper, and SpellCard has a protected static one. The duplication is the whole problem. Nothing is wrong with the behaviour itself.

I'll point every call at creatureGUI.SetText and delete the local copies. That looks like the natural shared home, since it is already the GUI helper class used for creature display. Before relying on it, I still need to confirm that creatureGUI.SetText exists as a public static method taking (tk2dTextMesh, string) and does the same three steps. If it doesn't set maxChars, long descriptions would get truncated.

One more check: SpellCard's version was protected, so a subclass might call SetText unqualified. Any such subclass has to be found and switched over too, or it will stop compiling. The formatting expressions, including Mathf.RoundToInt(x * 100f) + "%", stay untouched. An empty or null string behaves however the shared helper handles it, just as it did with the local copy.

A test should open both attribute menus and a spell card. It should assert that each label's text and maxChars match the formatted string, with a long description being the case most likely to show truncation.